When a run meets a second new-hero platform, pressing Return on the hero chosen with the arrow keys should act once, on that platform only. Today an earlier platform that is no longer active can react to the same key press, so recruiting by keyboard misbehaves.

The card button in NewHeroPlatform's OnGUI fires on a click or when sObjectToHighlight is "NewHero" and TestKeyPress(KeyCode.Return) is true. Nothing checks which platform owns the highlight. The highlight name is probably shared by every NewHero platform, so a platform the party has already passed still sees "NewHero" highlighted and runs the same branch on Return. The press then counts twice. I will let the keyboard path run only when PlatState == PlatStates.Active. I will leave the click alone, because its rect belongs to this platform's HeroBox.

A test should start with dungeon unlock 2, so a party of two meets a second recruit. It then presses RightArrow and Return and checks that "GAME MANAGER : RUNNING" appears exactly once and the party is still two. After waiting, clicking "Absolutely" should bring the party to three.